When a register's last-used entry exists, the end-of-delivery data for that register picks up the wrong customer and unload location. The customer ends up holding the vehicle id, and the unload location holds the customer id. Preset customer and unload location should come from the matching fields of the stored entry. That way the later matching against DataId and DataPos finds the right records.

The lookup in `context.Osr.LastUsedCustomerIdAndUnloadLocationIdPerRegister` by `tourMsData.RegisterId` returns a tuple with named elements vehicleId, customerId, unloadLocationId and customerProductId. The current code assigns `entry.vehicleId` to customerId and `entry.customerId` to unloadLocationId, so both are off by one position. The comment above it even describes this shifted mapping as intended. It probably dates from when the tuple held only (customerId, unloadLocationId) and a vehicleId was later put in front. GetRegisterEndDeliveryData then compares these values against DataId and DataPos, so matches fail or hit the wrong customer.

The simplest correct fix reads the elements by name, customerId and unloadLocationId. Position-based reasoning is what broke here, so I'm not adding an index shift. I also rewrite the comment so it stops documenting the wrong mapping. The else branch stays as it is. A test should store an entry with distinct vehicle, customer and unload-location ids for a register. It should then assert that the resulting customerId and unloadLocationId equal the stored customer and unload-location values, not the vehicle id.